Two lookups in this data-access class never find anything. The company-code lookup and the query that maps business-object fields to category fields return no rows, even for codes and series/registers that clearly exist in the database, so callers always fall back to "not found". Separately, removing a document from a lot also removes that same category/document pair from every other lot it belongs to. Lookups should match the stored codes exactly. Removing a document from a lot should affect only the lot it is being removed from, not the others.

The parameterised lookups are written correctly in the SQL text. The WHERE clauses compare columns such as A.AziendaBusiness, A.CodOggetto, A.Serie and A.Registro against @-parameters. The bug is in the values bound to those parameters. Each one is built as "[" + value + "]", so the server compares the column to a literal string with square brackets around it. Brackets quote identifiers in T-SQL, but inside a parameter value they are just characters, so no stored code ever matches and dt.Rows.Count stays at zero. The same wrapping is on @CodiceDitta in the earlier lookup.

The fix is to bind the raw value. One edge case matters. With the brackets, a null argument quietly became the string "[]". If I pass the bare value, a null becomes a parameter with no value, and the command probably fails with a "parameter not supplied" error. So I coalesce nulls to string.Empty, which keeps today's no-match behaviour for missing input instead of throwing. I also considered DBNull.Value, but "= NULL" never matches anyway, and an empty string keeps the parameter type a plain string.

In the lot-removal method, the DELETE on AS_Lotti_Corpo filters only by CodCategoria and CodCampo. It therefore removes the document from every lot, not just the one named by codLottoAssociato. I add a CodLotto condition using codLottoAssociato, written the same way as the other two numeric conditions in that statement. The caller's value for codLottoAssociato still needs a look: if it can be empty or non-numeric, the statement would no longer parse.

Tests should check three things. A lookup with an existing company code, and one with an existing object/series/register set, now returns rows. A null argument returns "not found" instead of raising an error. Removing a document that sits in two lots leaves its row in the other lot untouched.